Every screen test class carries its own private copy of the same helpers. Each one reads a private field by reflection, logs in as admin, opens a page through a fresh main window and walks child controls. These copies have drifted apart. The car tests look for a field up the base-class chain, while the others fail when the field sits on a base class. The account-date tests hard-code the second unit and the rest the first. I want one shared set of these helpers that every screen test uses. The chosen unit should be explicit at each call site, so a fix lands once and the tests stay consistent.

Today the test-screens class (the stored-report chart TestForm.Form2 and the rights tree SystemForm.FormTest2) defines a private Field<T> and an Open(string url) of its own. Field looks the name up only on the object's own runtime type. Open creates a FormLogin and fills txt_username and txt_password with "admin". It sets cmb_unit.SelectedIndex to 1, which is 第一车队, and clicks btn_login. Then it closes any existing AppGlobal.formmain, shows a new FormMain, calls OpenModel(url) and returns the last MDI child form. The car, station and account-date test classes each have a near-copy of this. Theirs return a user control of a requested type, found by walking the form's children with an All helper. They also carry an identical Tool helper that clicks a key on ultraToolbarsManager1.

The copies matter because they differ in small ways. The car tests' Field walks BaseType until the field is found, to reach private fields declared on a base class. This class and the station and account-date classes don't, so they would throw if they ever needed such a field. The account-date class logs into unit index 2, not 1, and that difference hides inside a copied method body. Whoever edits one copy has to remember the others.

I'll move all of this into one internal static class, Gui, in the test project. Each test file pulls it in with a using static directive, so call sites keep reading Field<...>(form, "...") and Click(...) as before. Field takes the base-walking version, since that is a strict superset of the simple one. The login-and-open routine becomes OpenForm(url, unit), which returns the form, because this class needs the form and not a control inside it. Open<T>(url, unit = 1) is built on top of it and returns the first control of type T, which is what the control-oriented classes need. All and Tool move across unchanged.

I could keep one parameterless Open per file. But taking the unit as an argument makes the 第一车队/第二车队 choice visible where the page is opened. Here every call becomes OpenForm("...", 1). That keeps the behaviour identical while stating the unit, so a later test for the second unit needs no new helper. The per-class Boxes and Click helpers stay local for now. Their bodies differ from class to class: some answer dialogs in turn, some dispose the timer or rethrow errors. Merging them is a separate decision.

One edge case is the base-walking loop in Field. If a name exists nowhere in the hierarchy, t eventually becomes null and the lookup throws a NullReferenceException, as the old lookup also did. That is acceptable for tests. OpenForm still closes the previous main window before making a new one, so tests that open pages back to back behave as before. The account-date class has to call Open<T> with unit 2 explicitly, or it would silently switch to the first unit through the default. I still need to check its call sites and the other files that change with this.

The existing tests are the check here. The chart tests must still see PieChart3D and the title alignment from the inserted settings. The rights-tree tests must still find node 99931 checked and titled 权限测试页, and the grid row count must match SYS_FUNCINFO. The car, station and account-date suites must pass unchanged, with the account-date ones still running under 第二车队.